The clamp mode that opens after an offset row is stored under its own enum value, ClampAfterOffsetRow. It duplicates the existing "clamp after design rows" mode. Other code that reads the clamp setting probably does not recognise the extra value. The mode should use the single existing value instead.

In the table row wrapper, the boolean property's getter is true only when ItemRw.Clamp equals ClampAfterOffsetRow. Its setter writes that same value and raises a stored ClampOffsetRow of 0 to 1, keeping any non-zero offset. ClampAfterOffsetRow (11) sits right after ClampDoNotOpen (10) in the Clamp enum, and it and ClampAfterDesignRows both describe clamping after some rows. Consumers that switch on Clamp probably handle ClampAfterDesignRows but not 11. I map the property onto ClampAfterDesignRows and delete the duplicate member. Keeping both and teaching every consumer about 11 would leave two names for one behaviour.

Removing the member means every other reference to ClampAfterOffsetRow must go, and the build will catch any I miss. Saved data that already holds 11 still needs a look, because it would no longer map to a named value and may need converting. A test should pin down three things. Setting the property true yields ClampAfterDesignRows. A zero ClampOffsetRow becomes 1 while a non-zero one is kept. The getter reports true for ClampAfterDesignRows.